A few spots in the form code carry leftover noise: stray doubled semicolons, a cast that adds nothing, and a directory lookup that is rebuilt right before the spreadsheet menu entries are listed. None of it changes behaviour, but it clutters reading and review. The code should be tidied so it says only what it means, and the menus, drag settings and saved comments behave exactly as before.

This is a tidy-up with no behaviour change intended. In the passenger branch of the type switch, `Drag.Enabled = false;;` ends in an empty statement. The same happens in the resistance calculation, in the `A` formula for the non-roller-bearing case. Dropping the extra semicolon is purely cosmetic. When saving, `FCalc` is already declared as `CommentToken` and assigned from `(CommentToken)wagon.LoadToken("_FCalc")`, so `((Value)FCalc).Val` is a cast that probably serves no purpose. I can write `FCalc.Val = comment` directly, as long as `CommentToken` exposes `Val` through `Value` or itself. I still need to confirm that inheritance so the member resolves to the same property and not a hiding one.

The riskier item is the menu setup. `dirInfo = new DirectoryInfo(Application.StartupPath)` is rebuilt just before `GetFiles("*.xls")`. I only want to drop that line if `dirInfo` already points at the startup path from the earlier help-menu scan and nothing in between reassigns it. I need to check that before removing it. If it were pointing elsewhere, the .xls menu would list the wrong folder or nothing. A quick check should pin this down. The spreadsheet menu should still list the same files from the startup directory. Saving a wagon should still write the comment into the `_FCalc` token.